The three-way merge routines for project documents are hard to read and maintain because the types they work with carry names that say nothing: the change set passed to the annotation-field and other merge steps, the project document that incoming, current and original refer to, and the kind of entry held in an annotation field set. Anyone changing merge logic first has to work out what each of these is. These types should carry descriptive names in every place they are used, with the merge behaviour and results left exactly as they are.

In the merge class Y9a, the annotation-field and neighbouring steps all take one of three types. evW7, CvW8 and OvWH receive an OBr.ABI change set with three wxsG.ixs8 documents (source, original, target). OvWo, svWd and SvW9 receive three VJc.FJB documents (incoming, current, original). The entries that ImI7() returns from DiagramObjectAnnotationFieldSet and PageFragmentAnnotationFieldSet are nxH2.nxH9. None of these names says what the thing is. The comments carry what little meaning there is, such as the note that a set is replaced by a clone from source rather than merged item by item.

From how the types are used, OBr.ABI is a change set: the same type records flags through W0FN and n0FU, is read back through q0Fc and L0Fn, and elsewhere lists changed ids through D0Vy during commit. VJc.FJB is the project document, so ProjectDocument fits, and in another place its static oTLA becomes AddLibrary at the call site. For nxH2.nxH9 the name chosen is NameManager. I take that from the type's own role, not from anything in this merge code, so I want to check the declaration before I commit to it.

I am renaming the types at their declarations and updating every reference. I am not adding aliases or wrappers. A using-alias in this file alone would leave every other caller on the opaque names. A wrapper type would change signatures and identity for no gain. Other files that use these types have to move together with this one: the commit flow that declares an OBr.ChangeSet and casts to it, the tree-placement code that casts to VJc.ProjectDocument, and other renames in the same sweep such as iFk.TreeMapNode and N8U.TeamOperation with SetStepCount.

Inside this file the generic arguments need the most care. In CvW8, IsModified<nxH2.nxH9> and the bgW.igS<nxH2.nxH9, nxH2.nxH9, bool> comparer wrapping wxHE.VxHh.QmI1 both change. In svWd the lvWF call does too, along with the entries list, the bTuF/ITqD filtering through context.jfc, and the cached selector aon.jav ?? (aon.jav = new YgM.igb<nxH2.nxH9, System.Guid>(aon.izg.jcj)). That cache relies on the declared type of the static field aon.jav matching, so its declaration has to change as well. The comparer QmI1 and the selector jcj probably have nxH9 in their own signatures, which also needs a look. SvW9 only changes its parameter types. Its XmI.zm1 entries and string keys stay as they are.

Some things deliberately stay the same. The second IsModified check on MxHm.CxHw fields through jmIH().Ymlb() is untouched. So are the clone through Xmsh(target, false) when q0Fc or L0Fn reports a change, the context.hash clearing, and the order that merges the field list before the entries. wxsG.ixs8 is not renamed here either. The edge cases that matter are reflection or serialization that might record a type name as a string. If a change set or project document is persisted or looked up by name anywhere, a rename would break that silently, so I need to search for string uses of ABI, FJB and nxH9 before building.

For verification, the first check is that the whole solution compiles, since any missed reference, especially in generic arguments or cached delegate fields, fails at build time. Behaviour should then be pinned by a three-way merge test. It should cover source changing an annotation entry against original, which must set the diagram-object or page-fragment flag and replace the target set with a clone. It should cover no change, which must leave the target set and flags alone. It should cover global variables merged by string key. The results should be identical before and after the rename.